Every data-access call in the HoleInOne common library that builds its own Database passes the connection entry name "HoleInOneSqlServer" as a literal string. The literal is repeated across many methods and many classes. If the connection entry is renamed, or a deployment needs a different entry, each copy has to be found and edited by hand. Missing a single copy means that one stored procedure call fails at runtime while the rest keep working. I want the connection entry name defined in one place and referenced from everywhere, with behaviour unchanged for current configurations.

In this class each method that touches the database either creates a fresh Database with DatabaseFactory.CreateDatabase("HoleInOneSqlServer") or takes transactionManager.Database when a transaction manager is passed in. Examples are spPopulateUnderwriterAllocation, spAssignAllRiskType, spCreateUnderwriterAllocation, spDeleteAllClaimEntryUnderwriterAllocation and spClaimEntryAssignAllRiskType. The same literal also appears in the premium lookups, the hole-in-one populate and create calls, the US classification calls and the cancellation/non-appearance rating code. Nothing ties these copies together, so the configured entry name is really defined dozens of times.

The need is maintainability, not a functional bug. The string is an external contract with the enterprise library configuration. Scattering it means a rename or a per-environment change is risky. A mismatch would only show up when the particular method runs, because CreateDatabase throws before any parameter is added.

I'll hold the name in a shared constant on ProgConstants in HoleInOneCommon.Utils, as HoleInOneDbConnection. Each call site will pass that constant instead of the literal, and each affected file gets a using for HoleInOneCommon.Utils. The Utils namespace seems the natural home for program-wide constants, and every data object can reach it.

I considered a helper method that returns the Database, handling the transaction-manager case inside it. That would collapse the repeated ternary too, but it changes every method's shape and mixes two concerns. Calling the parameterless CreateDatabase() with a default database in config is another option. It moves the choice into configuration and silently changes which entry is used if the default differs. Swapping the literal for a constant keeps each line's logic identical and is easy to review.

Edge cases are few. The constant must hold exactly "HoleInOneSqlServer" so that existing configs keep resolving. I should check whether ProgConstants already has a field with this meaning before I add one. Declaring it as a const string keeps it a compile-time value. The ternary branches that use transactionManager.Database are untouched, so transactional behaviour stays the same. Several comments in the other classes still mention "HoleInOneSqlServer" by name. Because the value is unchanged they remain accurate, though they could point to the constant later.

Other files change alongside this one: the property, prize, public liability, hole-in-one, cancellation and US classification data objects. I'll search the whole solution for remaining occurrences of the literal so none is missed, including any outside these classes. A test should pin down that the constant equals the configured entry name. It should also confirm that a representative non-transactional method still resolves its Database from configuration without throwing. A search-based check that the literal no longer appears in CreateDatabase calls would guard against regressions.